The routines that build the tab-separated header, data row and raw buffer dump for this table name their separator with meaningless locals: a char called `value` in GetTitle and a string called `text2` in ToString and BufToString. Readers have to look up each declaration to learn that these are only the tab between columns, and the two different names for the same thing make the methods harder to compare. Give the separator a name that says what it is, consistently across these methods. The exported text must stay exactly the same, character for character.

Right now GetTitle declares `char value = '\t'` and appends it after each label. That covers the fixed labels from "ID" through "70_B4", the paired "Cnt" columns, and the hex offset labels that the loop from 116 to 295 produces in steps of 4. ToString and BufToString both declare `string text2 = "\t"` and use it the same way after every field or byte. All three then call `Remove(text.Length - 1)` to cut the final tab. Nothing here is broken. The trouble is only the names: `value` could be anything, and `text2` looks like a second accumulator next to `text` rather than a constant separator.

I'm going to rename both to `delimiter` in all three methods. It says what the thing does in a tab-separated row, and it reads naturally in the ternaries such as `(CntKyotenList_08 == 0) ? delimiter : (CntKyotenList_08.ToString() + delimiter)`. The other table classes changing alongside this one use `tab`. Either name is an improvement. I'll keep `delimiter` here so the three methods in this class at least agree with each other.

I'm deliberately keeping it a rename. I could turn these methods into `string.Join` over a list of cells or a StringBuilder, and that would remove the trailing-tab trimming altogether. But that changes structure and invites subtle column shifts, especially around the empty cells written for zero counts and zero bytes. A rename can be checked by eye. For the same reason I'm leaving the types as they are: GetTitle keeps a `char` and the other two keep a `string`. Every use in GetTitle joins the char to a string operand, such as `"ID" + delimiter` or `i.ToString("X2") + delimiter`, so it already concatenates as text. No two chars are ever added together, which would give a numeric sum. Keeping the char means I don't have to re-reason about that.

The edge cases all concern keeping output identical. In ToString, a zero count or zero byte emits only the delimiter, which leaves an empty cell. The per-byte loop reads `Buf[i]` at each offset and formats it with "X8". The final `Remove` still strips exactly one character because the delimiter is still one character long. The `"X2"` labels in GetTitle still rely on that format being a minimum width, so 0x100 and above print as three digits. None of this depends on the variable's name, but I need to make sure every occurrence is replaced. A leftover `text2` would not compile, so the compiler catches any I miss. I also need to check that no other local in these methods is already called `delimiter`.

Beyond this file, the sibling table classes are getting the same cleanup, replacing names like `space`, `user` and `str2` with `tab` and `str`. I should look over any remaining table classes in the project for the same pattern so the naming ends up consistent. That sweep is about naming only, not behaviour.

A test should pin down that the exported text does not change. For a sample record, GetTitle, ToString and BufToString with type 1 and with another type should return strings identical to what they return today. The header and the data row should split into the same number of tab-separated fields, which includes the 45 offset columns from 0x74 to 0x124. No string other than a ToString row whose last byte is zero should end with a tab. A record with zero counts and zero bytes is worth including, since it checks that the empty cells still land in the right places.